The shared Entity Framework data context is still called OBVATOEntities, which no longer matches the name the rest of the platform uses for it. The context should be called STPEntities everywhere. That includes the partial class declarations, every place that opens a context, and the comments that mention it. Callers, including the hotel service rule logic, should then refer to a single consistently named context, and no stale references to the old name should remain. What the queries and updates do against the database must not change. Only the name of the context type changes.

In the hotel service rule business logic, every database operation opens its own context with `using (var db = new OBVATOEntities())` and disposes it when the block ends. That covers fetching the active rules ordered by ExecutionSequence, FetchById, FetchHotelServiceRulesTypeById, the two methods that return every Hotel_ServiceRuleTypes row, FetchGridData, the two status-changing methods that record the user name and client IP, the insert that adds a Hotel_ServiceRule and calls SaveChanges, Update, the method that stamps ModifiedOn and ModifiedBy, and the coupon code lookup against CouponCodeMaster. None of this code cares what the context is called. It only needs the type to exist.

The need comes from the data layer. OBVATOEntities is a partial class in MELTAFEN.Data that derives from RENLERIXContext and is spread over several files, for example the ones that run RPT_TripType_BreakDown and spDashboardTripcount. I am renaming it to STPEntities. Every partial declaration has to be renamed in the same step. If one part keeps the old name, the compiler produces two separate classes, and the methods in that part disappear from STPEntities without any warning. After that, every `new OBVATOEntities()` in the solution stops compiling, including the calls in this file. So this file is one of many mechanical call-site updates that belong to the same rename.

I could leave the call sites alone and add a `using OBVATOEntities = MELTAFEN.Data.STPEntities;` alias, or keep an empty OBVATOEntities subclass as a shim. Both would keep the old name alive, and the inconsistency I want to remove would stay. A subclass would also add a second type that the Entity Framework context model has to handle. A full rename is more lines to touch, but the rest of the solution is being renamed in the same pass: the Visa, MeetGreet, Cms, Air, DynamicPackage, Admin and OrderApprove code, and the settings helper whose comment describes the context's connection string. A direct rename is the cleanest result.

There are a few edge cases. Some call sites use the fully qualified MELTAFEN.Data.OBVATOEntities, and those need the qualified new name too. One hotel controller names a local variable `_OBVATOEntities`. That still compiles, and renaming it is cosmetic. I also need to check how the connection string is found. If the context or the settings helper looks up an entry keyed by the class name, the JSON settings entry probably has to be renamed as well, in both its plain and "ENC:" forms. Otherwise the context will compile but fail at runtime. Anything that builds the name by reflection or from strings would not be caught by the compiler, so those places also need a look.

I am deliberately not changing any behaviour here. Update still loads the entity through FetchById, which opens its own context, and then attaches it to a second context. The query filters, ordering and SaveChanges calls all stay exactly as they are. Mixing those changes into a rename would make it harder to review.

Verification should start with a clean build of the whole solution and a search that finds no remaining OBVATOEntities type references. A test should create STPEntities and run a simple read such as FetchById against Hotel_ServiceRule, and the coupon lookup as well. That test pins down that the context still resolves its connection string and maps the same entity sets. A test that calls one of the partial-class procedure methods, such as the trip type breakdown, would confirm that all partial parts merged into the renamed class.